Several network methods in this file use local variable names that are hard to follow or actively misleading. The registration request object is called `parer`, its sorted parameter map `st`, and its field list `fields5`. The deserialized registration result is called `GetVisitorLogin`, though it is a `RegistrationReturn`. The tool-website reply is called `Post`, and the daily-activity request is also called `parer`. I want these locals given names that say what they hold, so the methods read clearly and can be maintained safely. Request contents, signing and response handling must stay exactly as they are.

Today the software-registration block builds a `SignInHelper.Struct.VisitorLogin` into a local named `parer`. It fills in `fun`, `requestType`, `appId`, `timestamp`, `tourist_num` and `source`. It then reflects over the struct's fields into a `SortedDictionary` named `st`, using a field array named `fields5`. The entry for `signature` is swapped for a `ticket` entry. It computes `signature` from that map, then reflects again into a `NameValueCollection` and posts the form. The reply is deserialized into a `RegistrationReturn` held in a variable called `GetVisitorLogin`. The tool-website method deserializes into a variable named `Post`. The daily-activity method builds a `DailyActivityReceiver`, again named `parer`.

None of these names describe their contents. `parer` means nothing and is used for two unrelated request types. `st` hides that it is the parameter set used for signing. `fields5` looks like a leftover numbered copy. `GetVisitorLogin` reads like a method call and names the wrong concept, since the object is a registration result. `Post` looks like the `PublicTool.HeplerClass.Post` namespace segment used on the same line, which makes `Post.data[0]` confusing to read. My plan is a rename only: `registration`, `signParams`, `signFields`, `registrationReturn`, `websiteReply` and `activity`.

I am keeping the change to local renames rather than also pulling the repeated reflect-into-`NameValueCollection` loops into a shared helper. The loops are similar, but one of them skips and replaces `signature` and the others do not. Merging them would change control flow in code that builds a signed request. A pure rename can be checked by reading, and it leaves a later refactor possible.

The main point to check is that behaviour does not move. The form keys come from `GetFields()` on the struct type, so they are the struct's field names, not the local variable names. Renaming the locals therefore leaves every posted key unchanged, including the literal `ticket` key and the values passed to `SHA` and `GetSignContent`. I also need to avoid collisions. The registration block already has a second array named `fields` for building `nvp`, so the signing array needs a distinct name, which is why `signFields` and not `fields`. `websiteReply` and `activity` must not shadow anything else in their methods. Each rename has to cover every use: the `GetValue(...)` arguments inside both loops, the signature assignment, and the two `data[0]` reads inside the `OnUiThread` delegate. A missed one would either fail to compile or, if an outer name happened to match, quietly bind to the wrong object.

Nothing outside these method bodies refers to the locals, so no other files change. I still need to read the rest of each method body, beyond the request-building code, for any later use of the old names, such as logging or a second use of the response object. Any such use has to be renamed too.

A test should confirm that the registration and daily-activity requests produce the same `NameValueCollection` keys and values as before. For registration, the computed `signature` should be identical for fixed inputs, given a fixed timestamp. The tool-website path should still set `ToolWebsite.Text` and `ToolWebsite.Tag` from the first `data` entry. It should still do nothing when the reply is null, its `data` is null, or `data` is empty.